The configure-source page for a layer source has no way to be set up for a particular layer source. The palette cannot point it at a layer and show that layer's name alongside the path of the connection it draws from. The page should do this when it opens, with the path left blank if it cannot be found.

The control already has the fields `_layerSourceName` and `_layerSourcePath`, and it has `labelProviderConnectionName` and `labelProviderConnectionPath` to show them. Nothing on it fills those fields or labels, or records which `IDataConnectUI` parent it reports to. The browse control for feature sources handles the same need with an `Init(parent, name)` method, so I'm matching that shape and letting the palette call both pages the same way. Init stores the parent and the name and looks up the feature source through `LayerSourceHelper.FeatureSourceName`. It then puts the name and the path into the two labels.

The lookup can return null, so I fall back to an empty string. That keeps the stored path from being null and leaves the path label blank. The `Autodesk.Gis.Map.Utilities` using seems unneeded now, so I'm dropping it. I still need to confirm that nothing else in this file depends on it. A test should check two cases: the labels show the name and path for a layer source that resolves, and the path is empty for one that does not.